PDF417 barcodes sometimes print rotated, standing upright instead of lying horizontal. The code decides the symbol was rotated whenever the matrix is taller than wide, and that guess is unreliable. PDF417 output should always come out horizontal so it prints and scans correctly.

After EncodeMatrix returns the PDF417 BitMatrix, the code assumes the encoder rotated the symbol 90 degrees whenever matrix.Height > matrix.Width, and rotates it back. But the aspect ratio of the module matrix does not reliably show orientation. A horizontal symbol with many rows and few columns (for example, with Columns fixed and long content) can be taller than it is wide. That symbol then gets "un-rotated" into a vertical one. Going the other way, a rotated symbol may not always meet the height test. So orientation should come from the content of the symbol, not its shape.

Every horizontal row opens with the start pattern, and its ninth module (index 8) is a space. When rotated, the top-left corner sits in the stop pattern, and that module is a bar. So I test matrix[8, 0] and keep the existing rotation code. This probably assumes the matrix has no margin around it, which I should confirm. A decode test should cover PDF417 round-tripping, including content that yields a tall matrix.